The hierarchy-origin conversion in the model code is named as if it parsed a string, and its parameter is called `stringRepresentation`, yet it takes an int that has already been parsed from the HIERARCHY_ORIGIN column. A related loop names each attribute `newCube`. These misleading names slow down readers and invite mistakes. The names should describe what each method and variable actually holds. Behaviour must not change.

Right now `StringToHierarchyOrigin(int stringRepresentation)` receives the value that `Int32.TryParse` has already produced from `row["HIERARCHY_ORIGIN"]`. It compares that int against `(int)HierarchyOrigin.ParentChildHierarchy` and `(int)HierarchyOrigin.UserHierarchy` and returns the match. Any other number falls through to AttributeHierarchy, as the comment says. No string is ever involved, and the doc comment already calls the input "the numeric hierarchy origin." I'm renaming the method to `ToHierarchyOrigin` and its parameter to `hierarchyOrigin`, and updating the `<param>` tag to match. I thought about changing the signature to accept the raw string and do the parsing inside. That would make the old name accurate, but it changes behaviour around the TryParse guard, which currently skips assignment when parsing fails. A pure rename carries no such risk. The method is private static, so the only caller I need to update is the one in the constructor.

In the other file, the loop that builds `AttributeCache` instances names each one `newCube`. I'm renaming it to `newAttribute`. The ParentChildHierarchy skip and the display-folder placement stay as they are. No logic changes anywhere, so the existing tests should keep passing. If a test is wanted, it should check that the parent-child and user origin values still map as before, and that unknown values still map to AttributeHierarchy.